When a multi-app task in ApplicationLogic.Tasks is aborted, listeners get a canceled notification and then a finished notification for the same run. If the abort is seen while walking nested branches, the canceled notification can also fire more than once. The UI and callers should see exactly one outcome per run: a single canceled notification when the run is aborted, or a single finished notification when it completes.

Right now the run method calls ExecuteBranch and then always calls RaiseFinishedEvent. ExecuteBranch checks token.IsCancellationRequested in two places, raises the canceled event with TaskCanceledEventArgs, and returns. The recursion only returns, so control goes back to the caller, and each level of the loop can meet the canceled token again and raise the event again. When everything unwinds, the top-level run method raises finished anyway. So one abort can produce several canceled events and then a finished event.

I want to track the state per run in a private field, not change how ExecuteBranch works. A boolean says whether canceled has already been raised. A small helper raises the event only on the first call and sets the flag, and both check sites in ExecuteBranch use it. After ExecuteBranch returns, the run method raises finished only if the flag is still false. The other option is to throw an OperationCanceledException out of the recursion. That would go through the existing catch(Exception) path, which probably reports it as a failure, so the flag is less invasive. The flag has to be reset at the start of every run, next to ExecutionHeartbeat.BeginExecution, so a reused task instance does not carry the state over. The summary comment on the member after SkipExecutedApps already says cancellation is raised from ExecuteBranch, and that stays true.

Tests should pin down that cancelling mid-run with nested branches gives exactly one canceled event and no finished event. A normal run should still give one finished event. A second run after a cancelled one should behave normally again.